The projectile code, in its update and launch-velocity logic, has confusing local names. In GetLaunchVelocity, values that are velocities are called distanceY and distanceXZ. The horizontal displacement is called direct. The splash-damage hit count is an anonymous num. A Vector3 named diff is declared in the moving branch and never used. This makes the ballistic math harder to check and maintain. I want names that say what each value is and no dead locals, with behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

In GetLaunchVelocity, the code first computes the horizontal offset from startPos to targetPos with y zeroed, and stores it in direct. It then derives travelDur from the apex height h, gravity and the vertical offset targetOffsetY. Next it builds Vector3.up times sqrt(-2·gravity·h) and stores it in distanceY, and divides the horizontal offset by travelDur and stores that in distanceXZ. Both of those are velocities, not distances. A reader checking v0 = distanceXZ + distanceY * -Sign(gravity) against the kinematics equations has to translate the names in their head. I'll rename them velocityY and velocityXZ, and call the horizontal offset displacementXZ. That matches the existing comment about travel time and makes the units visible.

In DoUpdate, the moving branch starts by assigning Entity.Position to diff, which is never read. I'll drop it. Reading a Vector3 property has no side effect here that I can see. I'll still confirm Entity.Position is a plain getter before removing it. In the splash-damage block, num from OverlapSphereNonAlloc becomes hitCount.

I'm not restructuring the math, for example by folding the two velocity parts into one expression or caching travelDur differently. The goal is readability with identical results. Some things must stay exactly as they are: the order of operations, the sign handling via Mathf.Sign(gravity), the assignment to this.travelTime, and the local-space conversion with InverseTransformVector. The sibling renames elsewhere in the cleanup are independent of this file. No callers change, because only locals are touched.

A test should pin the outputs rather than the names. With h = 3, gravity -18 and a level target, travelTime should be about 1.15 seconds. The returned vector should be unchanged for the same inputs. Splash damage should still hit every entity with health within 2 units, friendly ones included.